The coffin and grave scripts throw a NullReferenceException every time their other checks pass while no object named "axe" or "shovel" exists in the scene. The script then stops for that frame. Interacting without the tool should simply do nothing, without spamming errors. Interacting afterwards with the right tool should still open the coffin or dig the grave.

In `AxeCoffinOpen.Update`, the condition chains `GameObject.Find("axe").GetComponent<Obj>().movingObj == "axe"`. `Find` returns plain null when nothing in the scene is named "axe", and I think that happens when the axe is absent or not currently under that name. The chain then dereferences null and throws. The `Update` in `Graveyard` has the same shape with "shovel". The clean fix is a null-conditional on the `Find` result. A missing object then makes the comparison false, and the `&&` chain skips the branch. That is the "not holding the tool" meaning we want. Because `Find` gives a real null rather than a destroyed Unity object, `?.` is reliable here. If the object exists but has no `Obj` component, that path still needs a look.

The tests should press Interact while holding something else, such as a cup. They should assert that the coffin gains no Rigidbody and that the grave survives. Then, after throwing the cup, Interact should break the coffin or dig the grave and play `diggingSound` once.